Textured primitives are drawn with the plain solid effect, so whatever texture is passed in never reaches the shader and the shapes render untextured. Each draw object should be drawn with an effect that matches its texture, so that textures actually appear on screen.

Both constructors in this file take a texture and build RenderVertex entries with per-point texture coordinates. They then set Effect to graphicsManager.Solid regardless, so the texture coordinates are computed but nothing ever samples the texture. TrianglesBuffer has the same problem, and so does the other draw object whose Texture setter clears Effect. There, the highlight block that checks Effect != null probably never runs as a result.

My plan is a single GraphicsManager.GetEffect(texture) that hands back the effect for a given texture. Each Texture caches its effect in a new internal Effect field on first use, so shapes that share a texture also share an effect. I prefer this to having every draw object build its own textured effect, which would scatter effect creation across the classes.

I still need to check what GetEffect returns when texture is null. Falling back to Solid seems right.

In the object with the clearing setter, I have to assign Effect after Texture is set, not before.

Tests should confirm that two objects sharing a texture get the same effect instance, and that a null texture still draws solid.